Some interfaces that other components consume are being renamed from the `garvotor_` prefix to the `isl_` prefix. The property interface, the common-data object node interface and related ones now go by `isl_interface_*`. `CommonDataGraphicViewBase` still refers to the old names. Once the rename lands elsewhere, this class will not compile. It needs to follow the new names with no change in behaviour.

`CommonDataGraphicViewBase` implements a long list of `garvotor_interface_*` contracts. Its `GetLayerRootNode()` is declared to return `garvotor_interface_commonData_ObjectNode` and looks up the "CommonDataInfo" node from the current master project's root node. Across the code base the property interface and the commonData object node interface are moving to `isl_interface_property` and `isl_interface_commonData_ObjectNode`. Sibling classes are being updated the same way, including `projectCadLayerEntry`, the line and point group bases and `AxisObject`. I change only those two references here. The other `garvotor_` interfaces stay as they are: drawable, bufferedDrawable, grip, transformable, remove, commonnode_external_visibility, detailview and iconname. I could add a forwarding alias for the old names, but the rest of the tree is switching to the new names directly, and an alias would leave two names for one contract.

`GetLayerRootNode` is virtual, so any subclass that overrides it has to use the new return type too. I still need to check for overrides of the commonData graphic view. Nothing about the lookup changes. A test only needs to confirm two things: that the class builds and still shows up as `isl_interface_property` to the property grid, and that `GetLayerRootNode()` still returns the "CommonDataInfo" node.